Several test classes duplicate the same harness code. One copy waits for a board to be dealt, and another swaps the console's output and error streams by hand so test code can read what was written. The copies differ slightly, and the manual stream swapping is easy to get wrong. The test helper should offer both operations once so that every test suite uses the same behaviour.

Today TestWorld.Start inlines the "board dealt" condition: MahjongManager.Instance is not null, mahjongGrid is not null, and getCountOfTiles() is greater than zero. It passes that condition straight to RunUntil. ThemeTests keeps its own Dealt() helper, which skips the null check on Instance. I will lift the condition into a public static method on TestWorld that Start and ThemeTests both call. ThemeTests then gets the stricter check, and its private copy can go. Elsewhere, GameTests saves Console.Out and Console.Error itself, redirects both to a synchronized StringWriter, and restores them in a finally. A StartTests test does a narrower version of this for stdout only. I will add a static capture method that takes an Action, does the same redirection, restores both writers in a finally even when the action throws, and returns the captured text.

Error goes to the same synchronized writer as Out, because messages from other threads can land there too. The capture returns a string and not the writer, so callers that need to check output partway through have to split their work into separate captures. I will have to recheck the StartTests OpenURL checks with that in mind. A test should pin down that both streams are restored after an exception and that error text appears in the result.